The method that collects conditional-format results for a cell range reads from a field named `ke`. That name says nothing about what the field holds, so the lookup is hard to follow and easy to misread. The field needs a descriptive name, and the behavior must not change.

Right now the method null-checks `this.ke` and, if it is null, returns an empty `CellFormatList<ConditionalFormat>`. Otherwise it gets the column and row spans, calls `df` on it with those spans, and later calls `AddRule` per row and column. The code uses the field as the sheet's conditional-format store, but the name `ke` hides that, and the leftover comment "With no ke set" shows the name already gets in the way. I'm renaming it to `conditionalFormats`, which matches both its role and the return type. I'm leaving the unclear members `df`, `d` and `AddRule` alone. Renaming them would reach into the store's own type and widen the change.

This is a pure rename. The null check, the early return of an empty list when `rangeResult` is null or `d` is set, and the per-cell filtering all stay exactly as they are. The field's declaration and any other uses in this class still need a look so they get the same name. The comment should probably say "conditionalFormats" too. The existing tests should pass unchanged: an empty result when nothing is set, and one 1×1 entry per cell that changes something.